The generated authorization attributes for the DadosPdvDS domain service do not hold up across requests. After the first check, the attribute remembers the domain service it found in that call's context. The framework shares one attribute instance between requests, so later checks read the headers of whichever request came first instead of their own. Each check should use the service from its own context, or the one handed to Authorize. The permission keys and the fallback to HTTP request headers should stay as they are. Permission decisions should reflect the caller actually being checked.

Every IsAuthorized override in this file follows one pattern, across the RetornoNotasRange and RetornoNotasRangeStatus variants for Update, Insert, Delete and Query. If the private _domainService field is null, it fills the field from authorizationContext.GetService(typeof(DadosPdvDSDomainService)). It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with a fixed key literal. The public Authorize(domainService) method overwrites the field and runs the check with no principal and no context. Passing null there clears the field, which forces the HTTP header path.

The trouble comes from the write-back inside IsAuthorized. The framework reuses one attribute instance between requests. Once any request's context supplies a service, the field stays set. Every later check on that instance then skips its own context and validates against the first request's headers. The XML comments even describe this as intended, saying the service "is cached on this instance and is not looked up again." The result is permission answers computed for a different caller than the one being checked.

My fix is to resolve the service into a local variable. I start from _domainService, fall back to the context lookup only when that is null, and use the local for the header choice. The field is then written only by Authorize, and a context lookup never outlives its call. I considered a few alternatives. I could drop the field entirely, but Authorize depends on it to pass a service through the base entry point, where the context is null. I could clear the field at the end of IsAuthorized, but with the instance shared across concurrent requests that is still racy. I could cache per context, but nothing here needs the lookup to be cheap. The local variable is the smallest change, and it keeps the header-selection expression identical apart from which name it reads.

Some edge cases behave as before because the lookup logic itself does not change. A null context, an unregistered service, or a service of a different type all leave the local null, so GetHttpHeaders() is used. Authorize with no argument still clears the field and, with a null context, still reaches the HTTP headers. The key literals, the AuthorizationType values and the final false argument all stay exactly as they are. One comment stresses that the RetornoNotasRangeStatus key must not change.

The documentation has to follow the code. The class summaries talk about caching, and the Status Insert, Delete and Query variants refer to "the same key and caching rules." The IsAuthorized summary on the Status Update attribute says a value from a previous call is kept. The Authorize summary calls the field a "cached service," which should become "stored." The same pattern appears in other generated attribute files in this namespace, such as FiltroNotaEntrada, ItemNFCe and DadosConsultaAtivacao, and they need the same treatment. Some of those use the ?? form or explicit this. qualification. Whatever generates these attributes probably needs a look too, so that regeneration does not bring the write-back back.

For tests, the key case is a single attribute instance checked twice through the base class's public entry point. The two calls carry contexts that resolve to different DadosPdvDSDomainService instances with distinct headers. The second check must see its own headers, and the private field must still be null afterwards. Other tests should confirm that Authorize(service) validates with that service's headers, that Authorize() with no argument falls back to GetHttpHeaders(), and that a null context or a context returning a non-matching service also falls back to the HTTP headers.